The flag conversion in the SmartUnrollLayout commands reads awkwardly. Each boolean option is compared against false before being turned into the 1/0 integer the interop struct expects. This clutters otherwise simple code. The 1/0 values passed to the struct should stay exactly the same.

When the options are packed into the struct, GroupDotWithSource, ExplodeSources and FamilyPrefix are each written as "X != false ? 1 : 0". For a plain bool that is a double negative with the same meaning as testing X itself. The comment above those lines already says true becomes 1 and false becomes 0, and the expression should read the same way. The sibling command SmartUnrollLayoutT fills the same fields with the same pattern in an object initializer, so I simplify it there too. That keeps the two commands consistent.

One thing to check first: these properties must be bool and not bool?. With a nullable, "!= false" maps null to 1, and a bare ternary would not compile. I expect them to be plain bool, but I'll confirm before relying on that. A test should build the struct with each flag true and false and assert the values 1 and 0.